The forms refer to sales clients through several different client-type names. This screen uses a plural one, while others use a singular one or a cacao-specific one. Because of this, it is hard to tell whether every client search and load points at the same group of clients. All client lookups on this screen should use the single sales-client type that the rest of the application uses, so that searches return the same clients everywhere.

Right now this form passes TipoProveedor.CLIENTES in three places. The client search button handler hands it to BusquedaClientesBoton. BusquedaClientesPedidos and BusquedaClientes pass it to BusquedaProveedoresCosechaTablet. Elsewhere the same idea is spelled CLIENTE, and the client list titles that type "Clientes de Ventas". One harvest form even loads the supplier with CLIENTECACAO. So the same concept has at least three names. Whether they map to the same underlying value is something I still need to check in the enum. If they don't, this tablet search may be listing a different set of records from the client list and reports. I'm moving every sales-client reference to the one ClienteVentas member rather than keeping CLIENTES as an alias. Aliases are what let the drift happen in the first place.

In this file the change is a straight substitution at the three call sites. The search methods and the handling of FilaSeleccionada stay as they are. The wider work is in other files: the comparisons in the client list form that drive the title, the wholesale and discount checkboxes and the credit permissions; reports; prescriptions; merchandise transfer; the code lookups. Once nothing references the old members, they can probably go. I also need to confirm that the data layer filters on the value ClienteVentas carries. A test should check that the tablet client search here returns the same clients as the sales client list. It should also check that a client picked from it loads through CargarProveedor with the same type.